UI timing values are hardcoded as literals in scattered places. This file has the 0.5 second crossfade in both its fade-out and fade-in paths, and another file has the 0.25 second slide animation. Tuning the feel means hunting down every copy. We want each duration defined once and shared, so changes stay consistent.

Right now both transition paths in this component call _image.CrossFadeAlpha with a literal 0.5f duration. The first sets the canvas renderer alpha to 1 and fades it to 0. The second sets alpha to 0 and fades to 1, under a comment that still says "Fade out". Both pass true for ignoreTimeScale, so the fade runs even when time scale is zero. Another UI component passes a literal 0.25f to AnimateAnchorY and AnimateAnchorX. I'll move both values into shared constants: Constants.UI.FadeDuration for the crossfades and Constants.UI.AnimationDuration for the anchor slides. Then each value lives in one place.

The risk is desync. The fade-out path yields Wait.Fade right after starting the crossfade, and that wait is probably a fixed duration defined elsewhere. It still needs a look. It should either be derived from FadeDuration or checked to match it, or the container hides before the fade finishes. FadeDuration should stay 0.5f so current behaviour is unchanged, and the ignoreTimeScale flag stays true. A test should confirm that a full fade completes at time scale zero within FadeDuration.